The 3D item preview built by the scene builder cannot be turned by dragging over its view. Its rotation component is wired to the camera and pivot, but no pointer input ever reaches it. Users expect to spin the previewed item by dragging, the way the hero sample in the hero-selection scene already turns.

Today Preview builds a CameraPreviewController, fits the camera to a "Vista" child of the panel, and adds a CameraPreviewRotation with its cam, pivot and body set. Nothing sends pointer events to that rotation, so its MouseDown and MouseUp handlers never run and the item cannot be turned. The hero-selection scene already wires this up by hand, with an EventTrigger named "Arrastre" that routes PointerDown and PointerUp to MouseDown and MouseUp. Rather than copy that loop here, I'm moving it into a shared Ui.Drag(name, parent, target) helper. The hero scene and the preview then share one wiring.

I parent the trigger to adjust.rect_base, the Vista rect, so only drags over the view itself turn the item, not drags anywhere on the panel. The trigger is created right after rotation exists and rotation.cam is set. A test should drag over the preview and check that the pivot or body comes out turned. This probably depends on the screen printout gaining a rotation readout.